The check that trims the extra look-ahead row compares row counts against the fixed PageSize. The load path already requests GetPageSize() + 1 rows. The trim has to measure against that same effective page size. Otherwise, when the two differ, the extra row stays visible or a real row is dropped.

Today the trim logic reads PageSize directly. It returns early unless ConnectorDataTable.RowCount equals PageSize + 1. It also returns when Table.Rows.Count is at most PageSize. The loading code elsewhere now sets MaxRecords to GetPageSize() + 1, where it used to use RowLimit + 1. That means the number of rows fetched is decided by GetPageSize(), not by PageSize. Whenever the two values differ, the "one more than a page" test compares against the wrong number. The surplus row then either never gets trimmed, or the trim fires on a count that isn't actually the look-ahead case.

The fix is to call GetPageSize() in both comparisons so the trim and the fetch agree. I'm not touching the PageSize property itself, because other code probably still reads it. Both checks have to change together, or the guard and the trigger drift apart again. I should still check what GetPageSize() returns when ShowAllForDetailGrid sets MaxRecords to -1. A test should cover a page where GetPageSize() differs from PageSize: a load of GetPageSize() + 1 rows gets trimmed, and a count at or below GetPageSize() keeps every row.